When a dungeon is laid out at a door, every random choice in the blueprint comes out the same. Each reference resolves as if it were the first draw, so rooms that should vary all pick alike. Layouts should vary from reference to reference and stay repeatable for a given door.

Right now the resolver lambda handed to `DungeonLayout.Assemble` builds a new `StructureRandom` from `LayoutSeed(doorX, doorZ)` every time it runs. Assemble probably calls it once per reference, so each call starts the same fresh generator and gets the first draw again. Every reference that resolves through `DungeonPlacementSource.Resolve` sees identical randomness. The fix is to build the generator once, before calling Assemble, and capture it in the lambda so the draws move forward. I would not reseed per reference with some offset. That would need a mixing scheme, while one shared stream is simpler and keeps the single seed per door. The catch is that results now depend on the order in which references are resolved. Determinism holds only if Assemble resolves them in a stable order, and I should confirm that.

Other places repeat the same pattern and need the same change. `PoiPlacementSource` does it with its own `(dx * 31 + dz) | 1` seed. `TheDoorsOwn` in the online-dungeons self-test does it with `LayoutSeed(siteX, siteZ)`. The self-test has to keep matching the door's copy, or it would check the wrong layout. A test should assemble the same blueprint twice at one door and get identical layouts. It should also show that a blueprint with several random references no longer resolves every one of them to the same choice.